The sparse matrix classes name the same storage formats, sort orders and file formats in different ways. SparseBoolMatrix says CompressCol, Ascending, InAppearance, Text and SingleMatrixML. Its sibling classes say CCS, UnstructuredSparse, RowMaj and ByRow. Some of these names mislead: "InAppearance" actually means row-major output, and "Ascending" does not say which index is sorted.

I want one shared vocabulary that callers use everywhere:
- storage: ColumnCompressed and CompressedRow
- sort order: SortedBy0 and SortedBy1
- file format: Coordinate and Harwell_Boeing

Every class should use these names so that a name says what the data really is. Behaviour must not change.

SparseBoolMatrix keeps its cells in column-compressed form, with offsets in colBegin. Every constructor hands CompressCol to the base: list-based, sized, vector, dense-source and capacity-only. When the lists are reloaded, the fill clears colBegin. It then takes the sorted path only when inputOrder equals Ascending, and sorts in every other case. Both ExportToLists overloads give row-major output through a counting sort on row when InAppearance is asked for, and column-major output otherwise. The file reader counts lines under the Text case. In the default branch it throws NotImplementedException for SingleMatrixML and returns without change for any other format.

The problem is naming, not logic. Each sparse class seems to have grown its own spelling. SparseMatrix3 passes CCS even though it fills rowBegin, so that name says the opposite of what the class stores. SparseArrayBase uses UnstructuredSparse for the same row-compressed layout, and SparseArrayBase3 uses RowMaj. The sort-order names are just as unclear. "Ascending" does not say which index is ascending. "InAppearance" suggests insertion order, yet the branch it guards builds row-major output. I mean to describe the shared layouts with ColumnCompressed and CompressedRow, and to name sort orders by the index they follow. SortedBy0 means sorted by index0, the row. SortedBy1 means sorted by index1, the column.

Under the new names, a column-compressed fill's fast path fits SortedBy1, and a row-major export fits SortedBy0. SparseMatrix3's ByRow check likewise maps to SortedBy0. The file formats become Coordinate for the line-based triplet reader and Harwell_Boeing for the format that still throws. I considered keeping the old members as obsolete aliases. Several old names are wrong, though, and aliases would keep them visible in the API and mean that one value has two names. Renaming at the source and fixing every reference gives the compiler the job of finding any missed use.

The edge cases lie in the fall-through branches, and their meaning has to survive unchanged. On import, any order other than SortedBy1 still goes to the unsorted path, so SortedBy0 input is sorted rather than trusted. On export, any order other than SortedBy0 still produces column-major lists. In the file reader, only Harwell_Boeing throws, and every other format in the default branch returns quietly. The value each branch tests must stand for the same thing it did before. The mapping also needs to be one-to-one, so that no two old names fold into a single new one in a way that changes a comparison.

The enum definitions must change along with this file. So must every other sparse class, which at least covers SparseMatrix3, SparseArrayBase and SparseArrayBase3. Other implementations and callers probably also use the old names and need a look. Comments that mention InAppearance or Ascending should be updated too, or they will contradict the code they describe.

A test should build a SparseBoolMatrix through each constructor and check that the stored format reports ColumnCompressed. It should import the same cells once flagged SortedBy1 in column order and once unsorted, and expect identical matrices. It should check that export with SortedBy0 returns row-major triplets and that any other order returns column-major triplets. It should read a small Coordinate file and verify the cells. Finally, it should confirm that Harwell_Boeing still raises NotImplementedException while other unsupported formats leave the matrix unchanged.